The public save-to-web helper on DatabaseHelper is misspelled as "SaveDatabse", which makes it awkward to find and call correctly. Please give it the correct spelling, SaveDatabaseInWeb, so callers and event subscriptions read properly. Saving behaviour must not change.

DatabaseHelper exposes a static method that takes a DBVarType and pushes the database to the web save. It is hooked to DB.OnSave from GUIStart, right after the retry handler is set. Inside the method it also unhooks itself from DB.OnSave when the saved game fails to load. The only problem is the typo in the name. I am renaming it rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names, and subscribing and unsubscribing through different names would produce different delegates, so the removal could silently fail to detach the handler.

Everything has to change together: the declaration, the self-unsubscription inside the method, and the subscription in GUIStart. I should still search the project for any other "SaveDatabse" references, because a missed one will fail to compile. There is no logic change, so the main check is that the build succeeds. A useful test is that after the failed-load path the handler is really gone from DB.OnSave.